Logging in can fail for the wrong account. The user lookup treats the login as a search pattern, so it can return accounts whose login only resembles the one typed. The first result then decides the outcome and may reject a valid user. Login should be judged only against the account whose login matches exactly, ignoring case. When no such account exists, the error should say the user is not found rather than that the password is invalid.

FindUser walks lGeoUserList.Values, and every branch of the loop either returns or throws. So whichever GeoUser comes first decides the result: it is checked for Deactivated or unverified status before the password, and then either accepted or rejected with U_INVALID_PASSWORD. The list comes from a lookup that treats pLogin as a pattern, so that first entry may be some other account with a similar login. The comment after the loop assumes it is reached only when the dictionary yields nothing. That is why it throws U_INVALID_PASSWORD, which is misleading.

I'll skip any entry whose Login isn't equal to pLogin under OrdinalIgnoreCase, so the existing status and password logic applies only to the real account. With that skip in place, falling out of the loop now means no exact match exists, and U_NOT_FOUND fits better there. I could tighten the lookup query instead, but I'd still have to look into how it builds the pattern and who else calls it. The filter here keeps the fix local. If two accounts differ only by case, the first one still decides, as before. Tests should cover three cases. First, a similar-login account listed ahead of the real one. Second, a case-differing login that still matches. Third, only near-matches, which should give U_NOT_FOUND.